The list of invoices coming due shows a wrong amount for invoices whose prices exclude VAT. Today only VAT-inclusive invoices show their lines' total; an exclusive one shows whatever VAT-inclusive figure was stored in the table, which may be stale or missing. Every listed invoice should show its lines' total after discounts with VAT added, so the reminder reflects what the customer actually owes.

When the invoice lines are loaded, the code runs Genel.IskHesapla on each line, then sets Tutar to Toplam minus the three discount amounts, and overwrites KdvliTutar only when fatura.KdvDahil is true. For VAT-exclusive invoices, KdvliTutar keeps the value read from the table, so the amount in ListVadesiYaklasanFaturalar depends on whatever was stored. IskHesapla already works out the net after the chained discounts (kalan) and KdvTutari from it, so it is the natural place to also set KdvliTutar to kalan plus KdvTutari. Inclusive invoices still overwrite it afterwards, so their result does not change. Putting this in IskHesapla rather than adding an else branch at the load site means every caller that fills a line gets a consistent KdvliTutar. The comments on IskHesapla and at the load site should be updated to say this.

The existing test covers inclusive invoices only. I will add a VAT-exclusive invoice due in 3 days that should appear between the 2-day and 6-day ones with a total of 118, which probably means 100 net plus 18% VAT. The test should also still pin the earliest-first order and the day-window cutoff.